Matching a forms server address against the one stored in the user's settings is fragile. Two addresses that name the same server can fail to match when one has a trailing slash and the other does not. A malformed address throws out of the method instead of just failing to match. I want equivalent addresses to match, compared by scheme, server and path, and a bad address to count as a non-match.

Right now the method builds two `Uri` objects, one from `FirstFormServerSettings.ServerUrl` and one from `formsServerUri`. It compares them with `Uri.Compare`, passing `default(UriComponents)`. That value names no components, so it is unclear what the comparison actually checks. I want it to state its intent: `UriComponents.SchemeAndServer | UriComponents.Path`, which covers scheme, host, port and path. Query and fragment are left out, and the comparison stays case-insensitive with `SafeUnescaped` formatting. Paths like "/forms/" and "/forms" would still differ, so I trim trailing slashes from both strings before parsing. A bare host such as "https://host/" trims to "https://host", and the `Uri` still reports "/" as its path, so bare hosts compare equal either way.

Either constructor can throw `UriFormatException`, and today nothing catches it, so one bad stored or incoming address breaks the whole check. I'll start `compareResult` at -1 and do the parsing and comparing inside a try that catches only `UriFormatException`. A parse failure then reads as "not equal". The personal-administration and forms-logged-in logic that follows keeps using `compareResult` as it does now. Tests should pin down four things: trailing-slash variants match, scheme, host or path differences don't match, host case is ignored, and a malformed address gives a non-match rather than an exception.